In the key details dialog, pressing Tab stops on the read-only User ID, Key ID and Expires fields, even though nothing can be typed there. Keyboard users have to step past them. Tab should skip display-only fields and move only between controls that act on input. The certificate dialog's read-only fields need the same behaviour.

Right now textBoxUserID, textBoxKeyID and textBoxExpires have ReadOnly set to true but keep the default TabStop of true. They also hold TabIndex 0, 1 and 2, so they come first in the tab order. Focus therefore lands on fields that only show data, and the user presses Tab through them before reaching anything useful. I could disable the boxes instead, but Enabled = false greys the text and stops the user from selecting and copying values such as the key ID. Setting TabStop to false keeps them readable and selectable with the mouse while taking them out of keyboard navigation.

I'll leave the TabIndex values as they are, since they have no effect once TabStop is false. The other dialog with textBoxSubject, textBoxIssuer and the masked textBoxPassword has the same problem and gets the same fix. A test should open each form and check that the first focusable control is not one of these boxes. It should also check that Tab never lands on them, while text selection in them still works.